The model classes (ReversalRequest, PaymentChannel, Wedding, TalviniaApplication and others) carry blocks of properties described as columns some BusinessLogic file reads. Many have types that look wrong, such as string foreign keys or an int Name. They should be dropped so each model declares only its real members.

ReversalRequest currently ends with SysDataSP followed by a block commented as columns BusinessLogic.228.cs reads: DemandData, the DemandFile* fields, Description, ExpensePaymentFK, FailedAle, FailedAud, RequestDate, RequestStatusFk, RevenueItemFK and ReversalMethodFk. The same pattern runs through other models, and some of those blocks have suspicious types, such as PaymentChannel's Name and Code as int or Wedding's ApprovalDate as int?. I can't tell from this class alone whether any of these names duplicate a real member declared in another part of the partial class. So I plan to delete the whole block and leave the columns actually declared on the class untouched.

The risk is that BusinessLogic.228.cs, or a DTO reader or search, still refers to one of these names. Anything that does will stop compiling, and I need to rework it against the proper members or a view model rather than reinstate the stubs. Across the other models I drop the blocks the same way. TalviniaApplication is the exception: it keeps App_ID and App_Type, which BusinessLogic.42.cs reads, with the comment narrowed to that file. A full build across all the BusinessLogic files is the main check, plus a run over ReversalRequest reading and search.